Scene tests cannot see what the engine logs. A test checking that a script reported an error has to peek at engine internals instead of the actual log output. Each test host should capture the engine's log lines for its own test, so a test can assert on exactly what was logged.

TestHost builds a Host with its own data folder and a StringWriter for command output, but it captures nothing the engine writes to the error stream. The component test that taps a plane checks `Debug.errors.Last()`. The engine's log now probably goes to Console.Error as lines like "Error: click", so that list is no longer the right thing to read. I redirect Console.Error into a second StringWriter in the constructor, before the Host is created, so anything logged during startup is also captured. I expose the text as a read-only `Log` property. Dispose restores the saved stream before it deletes the data folder.

The catch is that Console.SetError is process-wide. If test classes run in parallel, two hosts could swap the stream under each other, so the parallelism setting still needs a look. Dispose must always put the original writer back, or later tests will log into a dead writer. The plane test should pin down that the log ends with "Error: click" followed by a newline.